Some of the gold-auction dock code is cluttered: it has redundant casts and throwaway locals named like `num`. I want the auction list and edit code cleaned up for readability, with the meaning of each value plain from its name and no change in behaviour.

In the list form, Dispose casts `components` to IDisposable before calling Dispose. A container's Dispose is already public, so that cast adds nothing. The same goes for casting `form` to Form before ShowDialog, since the variable already has a dialog type. In the delete handler, `ids.Count` goes into a local `num` only to be turned into a string for AppCore.ShowStatus. Inlining it reads better than giving it a better name, because it is used once. The other auction form has a `num` that holds unit price times item count and is used twice, in the check against 2000000000L and in the error message. There a real name like `totalPrice` beats inlining.

None of this changes what the code does. The status text, the delete call and the dialog result check stay the same, as does the comparison with the limit. A test only needs to confirm that deleting checked rows still shows the count and removes them, that the over-limit message still shows the computed total, and that the build stays clean.